In the layer tree view, rows get recycled. A recycled row can still have its gizmo toggles or its ZBrush toggle hidden from the object it showed before. When such a row is bound to a new object, refreshing its toggle tooltips can fail. The tooltip component sits under a toggle that is currently inactive, so the lookup finds nothing and the refresh throws. Rebinding a recycled layer row should always work and leave every toggle with the correct tooltip text, whether or not that toggle was hidden before. The 2D layer item has the same problem.

UpdateToolTips sets a translated tooltip text on six toggles of the layer row: EnabledToModify, VisibleinSix, Visible, VisibleGizmo, VisibleGizmo3D and Zbrush. For each toggle it calls GetComponentInChildren<ToolTipBlack>() with no arguments and writes TextoToolTip. That overload only searches active objects. Init probably decides afterwards which toggles to hide for the current object. A virtualized row that last showed an object without gizmos or ZBrush therefore reaches this method with those toggles still inactive. The lookup returns null, and the assignment throws. The row then binds halfway and shows stale or missing state.

The fix that fits best is to pass true, so the search includes inactive children. Other options exist. I could reset visibility before calling UpdateToolTips, cache the ToolTipBlack references once, or null-check and skip. Reordering Init means changing binding logic I would rather not touch. Skipping would leave a hidden toggle's tooltip stale, so it would be wrong once the toggle is shown again. Caching is a larger refactor than the bug needs. Searching inactive children keeps the current structure and still sets every tooltip on every bind. I will do this for all six calls, not only the gizmo and ZBrush ones, so the method behaves the same whatever state the row arrives in. I will also leave a short comment explaining the argument.

VTreeViewAssetsMeshItem2D has a copy of the same method and the same recycling issue, so it needs the same change. Its comment already says each toggle must have a ToolTipBlack among its children, and that still holds. The requirement is unchanged: the component must exist. The change only stops inactive parents from hiding it. The scene description used by the tests should declare the row templates and their Toggle+ToolTipBlack children, so the lookup has something to find.

A test should bind a row to an object whose gizmo and ZBrush toggles get hidden, then rebind the same row instance to an object that shows them. It should assert that nothing throws and that each toggle's TextoToolTip matches its isOn state, for example "Visible Gizmo in Scene" or "Hidden Gizmo in Scene". The 2D item needs the same check.